Two problems on the product listing. First, applying refine filters throws away what the user was looking at: the search text and the category are dropped, so results come from the filters alone, across all products. Filters should narrow the current search or category instead. Second, the list crashes when a cart line refers to a variant the product no longer offers. It should show the quantity instead of failing.

When refine_search_str is non-empty, api_url is built as the bare jsonproducts endpoint plus SortBy, the refine string and pageNum=1. It includes neither q=search_str nor main_api_part, so filtering a search or a category returns unrelated products. I'll make it follow the branch the non-refine path probably uses. If there is search text, or main_layout is hidden (likely the search mode), I build the q= query with search_str. Otherwise I start from main_api_part, the category request. In both cases I append SortBy, the refine string and pageNum=1. I'd rather mirror that existing condition than invent a new way of detecting the mode. I should check the else branch to confirm the q= form, including its trailing space, matches it.

In the cart label, FirstOrDefault() on item.Variants returns null when the line's LineVariantId no longer matches any variant, and reading .VariantText on that throws. I'll use ?. with ?? to fall back to "QTY   " plus LineQuantity. Tests should pin down the URL for search plus filter and for category plus filter, and check that a stale variant id renders the quantity text without an exception.